Two bugs in the HTTP request executor. Typed-result execution ignores the builder's CancelAfter timeout, so such a request can hang indefinitely. Separately, deriving the base URL from the final response URL slices the raw response URL, which gives the wrong base when the response carries a query string or fragment or was redirected elsewhere. Both should behave correctly.

The typed `IHttpExecutor<TTransformedResult>.ExecuteAsync` only passes the caller's token along, and its doc comment even says the timeout is ignored for typed results. I'll link a `CancellationTokenSource` to the incoming token and call `CancelAfter` on it when `Builder.CancelAfter` has a value. Then I reassign `cancellationToken` so everything below, including the reachability check, sees the combined token. The `using` disposes the source when the method returns, and the doc comment needs to change to match. A test should confirm that a slow typed request is cancelled after the configured delay and that an external cancellation still works.

For the base URL, the code slices `_responseUrl` by the length of the requested path. That goes wrong whenever the response URL has a query string or fragment, or the request was redirected to a different path. I'll take `_responseUri.GetLeftPart(UriPartial.Path)` instead. If it doesn't end with the requested path (compared case-insensitively), I return null instead of guessing. Tests should cover a response URL with a query, a redirect to an unrelated path (expect null), and a path that differs only in case.